Participants of a merged ad hoc conference are known to the views by NetworkId: the carousel nodes use it, and so do the moderator control's requests. That id is not reliably the one the engine reported for the participant. As a result, a moderator's request such as making the selected participant presenter can fail to reach the right person. Each conference participant's NetworkId should be the engine's id, so that requests built from it work.

ConferenceParticipant keeps the bridge's id for a participant in AacParticipantId. NetworkId, which the views read, is a separate auto-property. The update path copies it across from the incoming participant, so it only holds whatever some other code put into NetworkId. When a merge fills AacParticipantId from the engine's events and leaves NetworkId stale or empty, a presenter request built from NetworkId names the wrong participant or none. I could set NetworkId wherever AacParticipantId is set, but that means hunting down every writer, and the two values could still drift apart. Making NetworkId a pass-through to AacParticipantId gives one source of truth. Once it is a pass-through, the separate copy of NetworkId in the update path becomes redundant and should go, since it would just overwrite AacParticipantId.

In the session tests I want a test that merges a conference and records every participantId seen in ConferenceParticipantEnteredEvent messages. It then waits until three participants are Connected and checks that the sorted NetworkIds equal the sorted engine ids, so order is ignored but each id must appear as many times in both. Finally it picks the participant at 2003, calls RequestConferenceMakePresenter with its NetworkId, and waits for IsPresenter to turn true. The Promote helper also becomes internal, probably so other test classes can build a moderated conference the same way.